The cafe session open and close paths in this proxy service use numbered, meaningless local names: result2, result3 and cash2. Whoever reads the close path has to trace which decimal is the register's cash and which is the pay-out amount that DoPayOutOnClose adjusts by reference. That confusion makes mistakes likely in code that moves money and closes sessions. The wanted outcome is local names that say what each value is: the open-session result, the X-report print result, and the pay-out amount. Behaviour must not change at all.

On the opening path, the code calls _devicesService.OpenSession(device) and then _devicesService.PrintXReport(device, xReport, user). It stores the two results in result2 and result3 and throws with each result's Message on failure. On the closing path it reads cash from cashSession.GetCash() and copies it into cash2. It passes cash2 by ref to DoPayOutOnClose, which may change it. It then hands cash2, cash - cash2 and cash to GetSessionCloseParameters, and finally passes cash2 to CompletePayOutOnClose. Nothing in these names says which number is the original register cash and which is the amount actually paid out, and that distinction is the whole point of the close logic.

I intend to rename the variables only: result2 becomes openResult, result3 becomes printResult, and cash2 becomes payOut. I keep the existing result and cash names because they are already clear in context. I considered restructuring more heavily, for example collapsing the ref copy or dropping cash. That would risk changing what gets passed to GetSessionCloseParameters, because the close parameters need both the pre-pay-out cash and the adjusted amount. So the two variables stay, with the same initialisation and the same ref semantics.

Every use of cash2 has to move to payOut: the ref argument, the two uses in the close-parameter call (first argument, and the subtraction), and the CompletePayOutOnClose call. If one use is missed, the build fails rather than breaking silently, which is reassuring. The exception messages and their text stay exactly as they are. Another file in the same change rewrites a chained Select into a query expression with let clauses for readability. That is the same spirit, but it is independent of this file.

Since the edit is a pure rename, existing behaviour tests are the right guard. A test on closing a session should check that, when DoPayOutOnClose reduces the ref amount, the close parameters receive the adjusted pay-out, the difference from the original cash, and the original cash, and that CompletePayOutOnClose gets the adjusted amount. For opening, failures from OpenSession and PrintXReport should still surface with their existing messages.